When a named control has no help Tag of its own but sits inside a container that does, pressing for help on that control shows nothing. The parent's help topic should be used in that case. The same fault exists in two places in this form. Users should get the container's help instead of silence.

Both help routines, showHelpOnIndex and the second one further down the form, only enter the lookup when either the active control or its parent has a Tag. Once inside, any control whose Name is non-empty takes its own Tag. Convert.ToString of a null Tag gives an empty string, so strIndx stays empty and no help appears, even though the parent's Tag would have answered. The fix is to require both a name and a non-null Tag before the control's own Tag is chosen, and otherwise fall through to the parent.

I could drop the Name check entirely, but that would change which controls count as help sources. Adding the Tag condition keeps existing behaviour for named controls that do carry a Tag. Once unnamed or untagged controls can reach the else branch, the parent Tag may itself be null. Calling Parent.Tag.ToString() would then throw, so I use Convert.ToString there too. The comment above the first routine describes the old behaviour and needs rewriting. A test should cover three cases: a named control with no Tag inside a tagged parent uses the parent's index, a named, tagged control keeps its own, and an unnamed control with a tagged parent still gets help without an exception.